The calculation classes and the types they depend on still carry the old "zenlelix" prefix, while the rest of the code base is moving to the "csi" prefix: csiComponent, csiObject, csiCalcObject, csiFerriCA, csiTipo, csiActionCommand and the csiType override. The floor-slab calculation class has to follow so the project builds and the naming stays consistent. Its behaviour must not change. That covers the rebar inputs, the property grid, the material selection, the stored variable names and its numeric type code. Saved projects must still load and recalculate as before.

Today this class is declared as zenlelixCalcSolaioLT and derives from zenlelixCalcObject. Its three constructors take a zenlelixComponent. It holds seven zenlelixFerriCA fields (iAf_a1 to iAf_a4 and iAf_c1 to iAf_c3), which init builds from the stored strings returned by getVarS. It overrides zenlelixType to return 3272. It uses zenlelixTipo and zenlelixActionCommand in four places: the concrete and steel pickers, the "ferri non corretti" warnings, the material lookup in recalc, and the exception handler that shows ex.Message.

The base types are being renamed across the project. The same rename is happening in csiCalcMuroCA, csiVerificaBloccoAncoraggio and csiOpzioniMateriali, where the override becomes csiType. Once csiCalcObject, csiComponent and the other types replace their old names, every reference here breaks. The zenlelixType override would also no longer match a virtual member. The fix is to rename every reference in this file consistently, including the class's own name.

I could add using aliases that map the old names onto the new types, which would leave the body untouched. I'm not doing that. The override has to match the new method name regardless. Aliases would also leave this file as the one place with mixed naming. A plain rename of the class, the constructors, the field types, the property types, the override and the helper calls is mechanical and matches what the sibling classes do. The XML and inline comments that name the rebar type should be updated too, so the note in init about the rebar object remembering its variable name stays accurate.

Several values must stay exactly as they are. The numeric type code 3272 is probably what persisted data and lookups key on, so the renamed csiType must still return it. The variable names passed as strings ("Af_c1", "Af_a4" and the rest) stay unchanged, so stored rebar strings still bind to the right fields. The selection filters "Categoria='Calcestruzzi'" and "Categoria='Acciai.ca'", the list code 262, and the categories passed to getTipo also stay. The static lists _ListofNumCampate and _ListofTipoSbalzi are reached through the class name inside the type converter, so those two qualified references need the new name as well. The one-argument constructor is kept for dynamic creation. If anything builds these objects from a class-name string, or maps type codes to class names through reflection or a registry, that mapping needs a look, because the old name would no longer resolve.

Other places that reference this class, such as factories, registration tables or UI code keyed on the type, need the same update. The existing patterns are the csiTypeName enum and getObject calls with numeric codes, so those keep working unchanged. Any designer or serialization metadata that stores the full type name should be checked too.

A test should confirm four things. The project builds. A new instance created with the init flag has all seven rebar fields non-null and populated from stored values. csiType returns 3272. A recalc on a known slab produces the same Mmax and Mu outputs and the same messages as before the rename, for example "Tipo di calcestruzzo errato" when the concrete type is missing. Loading a project saved before the rename should restore the slab objects with their rebar strings intact.